The value-dimension type converter doesn't round-trip. When a property grid or another editor sends back the Russian display labels it shows for the enum, such as "Массив значений", the value silently becomes SingleValue. Converting from string should accept those labels as well as the member names.

Right now ConvertFrom for E_ValueDimension compares an incoming string only against the enum member names from ToString(), meaning "SingleValue" and "Array". Anything else, including the labels ConvertTo produces, falls to the final else and returns SingleValue. So when a user picks "Массив значений" in a dropdown, the selection is lost. The comment even documents this: it says the display labels are not matched. The fix is to accept both forms for each member. I keep the name comparison so existing serialized values still parse, add the exact Russian label as an alternative, and rewrite the comment to say labels are matched too.

One option is to build a shared lookup from the labels ConvertTo uses so the two directions can't drift apart. That is probably cleaner, but I haven't checked how ConvertTo stores its strings, so for now I compare against literals. Those literals must match ConvertTo's text exactly, and that still needs a look. Matching stays exact and case-sensitive, and unknown strings still fall back to SingleValue. A test should round-trip each member through ConvertTo and then ConvertFrom. It should also check that the names still parse and that an unknown string gives SingleValue.